The saucer flight script is hard to read because simple expressions are wrapped in redundant casts and doubled parentheses. Examples include the whole-second time value, the health-bar fraction, the pitch and yaw written to the spawn marker, the accuracy passed to the hit roll, and the difficulty scaling of health and speed. This noise hides what each line computes and makes reviewing the flight logic slower. The same clean-up is happening in other scripts. The saucer script should read plainly, and gameplay must behave exactly as it does now: same timing, health bar, spawn bearings, hit rolls and scaled stats.

The flight update currently spells out conversions the compiler already performs. It stores `((int)(Time.timeSinceLevelLoad))` into `curTime`. It passes `(float)(fHealth / fHealthLimited)` to `Mathf.Clamp01`. It assigns `((float)(verAngle))` and `((float)(horAngle))` into the Euler components of `oStartPos`, and does the same with `nextVerAngle` and `nextHorAngle` later on. It hands `((int)(fighterAccuracy))` to `ProbabilityOfAttackSuccess`. The difficulty setup multiplies health and speed inside nested parentheses that group nothing beyond normal left-to-right evaluation.

The need is readability, not a bug fix. Each of these wrappers is either a cast to the type the target already has, a cast the compiler would insert implicitly, or extra parentheses around a left-associative product. Stripping them leaves the same operations in the same order. The key point is not to drop any conversion that carries meaning. The `(int)` on the level time stays, because it truncates to whole seconds, and the comment says `startTime` relies on that one-second granularity. The `(int)` on `fighterAccuracy` also stays. I only remove the parentheses around it, since the hit-chance helper takes an int. For the health fraction, the outer float cast adds nothing. If the division is already float, the cast is a no-op. If the operands are integers, the division happens before the cast anyway, so the value is unchanged either way. For the angle assignments, removing the float cast only compiles if those fields are float or a type that converts implicitly. I expect they are, and the build will confirm it.

I keep the two-step pitch-then-yaw write to `eulerAngles`, rereading in between. I avoid folding it into a single assignment, even though the repeated pattern invites it. The comment explains that each axis is written separately so the other keeps Unity's normalized value, and merging them could shift the spawn bearing. Likewise, `fHealth * GlobalData.gFighterStatRate * difficultyHPRate` keeps its evaluation order, so floating-point rounding is identical. The health-bar inset code, the `BroadcastMessage` call and the damage roll keep their current form.

Other scripts get the same treatment at the same time. These include the player health bar, the result screen's tally comparisons, the stored-preferences defaults and the training pause-window layout. I keep this file's edits limited to the same kind of cast-and-parenthesis removal, with no logic changes mixed in.

A test should pin down that nothing observable moves. `curTime` must still advance in whole seconds. The health bar's right edge must still equal `xMin + healthGUIWidth * healthFraction` with the fraction clamped to zero through one. The spawn marker's orientation must match for given angles. The scaled stats must still match the comment's example, where 5400 health at stat rate 1 and the top tier becomes 7560. A clean compile also guards the angle types.